When the game is launched by accepting an invite, the async operation that handles the invite can start before the first scene's menu system exists. The join then fails or misbehaves. Operations requested at startup should wait until the menu is ready, then run normally.

StartAsyncOperation stops any current operation straight away, builds a sub-container from _container, and runs the new operation. That works once a scene is up. A launch invite, though, can ask for an operation while IMenuSystemManager.Main is still null, because no scene has registered its menu system yet. The operation then runs against a menu that does not exist. Main being null is the signal that the menu hasn't reported in.

I'll defer rather than fail. When Main is null, I subscribe a one-shot handler to SceneManager.sceneLoaded that unsubscribes itself and calls StartAsyncOperation again with the same bindings and the same useLoadingScreen flag. If Main is somehow still null when it fires, it simply defers again. I deliberately return before StopCurrentOperation, since there is nothing to stop yet. One thing still needs a look: whether sceneLoaded fires after the menu system has registered itself with the manager. If it fires before, Main may still be null and the call would wait another scene load. A test should start an operation while Main is null and check that it runs once, only after a scene load, and keeps its loading-screen flag.